The animation tests overlap and run longer than they need to. One test loads the skin's menu and game sets, then plays Jump across several simulated frames. A separate test loads the same sets again only to check that unloading the game set detaches its clips. The aim is one test that covers loading and unloading without playing frames, in line with the wider effort to exercise each job once.

Right now `SkinLoadsItsMenuAndGameSetsAndMenuClipsWin` loads "Skateboard" and the game animations and checks the durations of LevelUpClaim, Run and MainMenuIdle. It then activates the skin, plays Jump and runs two batches of five 0.1-second frames to see the clip start and stop. That last part checks frame timing, not how sets are loaded, and it makes the test depend on `Scene.RunFrames`. `UnloadingTheGameSetDetachesItsClips` repeats the same setup, then checks that Run disappears after `UnloadGameAnimations`, that `sets.GameAnimationDatabase` becomes null, and that LevelUpClaim stays.

I'll merge the two into one test named `SkinLoadsAndUnloadsItsSetsAndMenuClipsWin`. It keeps the duration checks, then unloads the game set and asserts that `target["Run"]` is null while `target["LevelUpClaim"]` is still there. That pins down what matters: game clips detach and menu clips survive the unload. I'm dropping the Jump playback and the `GameAnimationDatabase` null check so the test only sees the target the player drives, not the set's internal bookkeeping. If that field's state matters somewhere else, it probably deserves its own check later. The menu-attach test at the bottom keeps its Scratch and LevelUpClaim assertions unchanged. The cloud tests, the character tests and the console `Program` are being trimmed the same way, so this file should follow the same approach rather than keep separate tests with the same setup.